The Facebook friend avatar sometimes shows the wrong picture or never loads. Switching to another user does not cancel the checks and downloads still running for the previous user. A friend whose URL has not arrived yet is treated as finished right away. Each picture request is also left undisposed. Avatars should match the current user and keep retrying until the URL arrives or the timeout runs out.

Two mistakes cause this. In the method that resets timesToCheck, StopCoroutine(CheckForUrlPic()) and StopCoroutine(SetFacebookImageOnTexture()) each build a new enumerator, so they stop nothing. The old user's polling and download keep running and can set uiTexure.mainTexture after the new user is assigned. I could store the started Coroutine handles and stop those. But this component probably runs nothing besides these two coroutines, so StopAllCoroutines() is simpler, and the reset code already means "drop everything for the previous user". I still need to check that no other coroutine on this component depends on surviving a reset.

In CheckForUrlPic, bSuccess starts as true, so a user id that is not yet in friendsUrlPicList skips the retry branch and keeps the previous URL. Starting it at false lets the existing timesToCheck < timeOut loop keep polling. The case where the id never shows up still stops at timeOut. I also dispose the WWW after the texture is assigned. A test should switch users while a download is in progress and confirm that the texture the old user was fetching never overwrites the new user's avatar. It should also confirm that an id missing from the list is retried until timeOut.